The personal ranking screen no longer builds against the current ladder message definitions, whose ladder type members were renamed. The ranking view and everything else that refers to ladder types need to use the current names, so that the local and global tabs still work and server replies still land in the right list.

Today the ranking view holds a `ladderType` set to `LADDER_TYPE_LOCAL` or `LADDER_TYPE_GLOBAL` when the local or global button is clicked. The wrap-content setup checks it to decide which count applies: it caps `minIndex` at -99 when that list has at least 100 entries, and otherwise caps it at fewer rows for a shorter list. Those member names no longer exist on `ladder_type`, so this file will not compile. The current members are `PERSONAL_LOCAL` and `PRESONAL_GLOBAL`. The second is spelled oddly, but it has to match the definition exactly. I will not add an alias or a mapping layer of my own. A local alias would drift the next time the definitions change, so a plain rename keeps the code in step with them.

The view must set `ladderType` and compare it using the same member names. Otherwise a tab could be active while the wrap content reads the wrong count. The response handler that files `response.ladders` into `LocalDatas` or `GlobalDatas` needs the same rename. The renamed mail operation members and the `goods_type` switch, which now casts `GoodsType` to int, also need updating, and other references probably still need a look. A test should click each tab and check that `ladderType` holds the expected member. It should also check that a reply is stored in the matching list and that `minIndex` is -99 once a list reaches 100 entries.